Editing a contact lens tint has three problems. A full replace (PUT) is validated like a partial update: only the fields the request sent are checked, so a PUT that leaves out a required field still gets through. Loading a tint turns a null IS_GST into false, so any edit quietly saves false where nothing was set. And a branch added after a tint was created never gets its own row for that tint, so that branch cannot hold prices or flags for it. PUT should check every field, IS_GST should stay null unless set, and every branch should get a row.

Right now the update path applies the delta to the model, then calls ModelIsValid with delta?.GetChangedPropertyNames() for both Put and Patch. For Patch that is correct, because the caller only sent some fields. Put, though, replaces the whole entity, so limiting the checks to the sent fields lets an incomplete replacement pass. I will pass null for Put, which validates every field the same way create does, and keep the changed names for Patch. The comment should say this too.

Transform maps IS_GST with GetValueOrDefault(), and Transfer later copies the model back onto the entity, so any edit stores false in a column that was null. Mapping the value straight across keeps null as null. This only compiles if the model's IS_GST accepts null. That needs a look in the model type, which probably changes along with this. The summary comment that promises the null-to-false conversion has to go.

Transfer adds branch rows only when tint.CONTACTLENS_TINT_BRANCH is empty. That covers new items, but as soon as an item has any rows, a branch created later never gets one. One option is to clear the rows and rebuild them, but that would wipe each branch's existing prices and flags. Instead I will loop over every branch and add a row only where no row has a matching BRANCH_IDENTIFIER. Existing rows stay as they are, and missing ones are filled in. I will materialise db.BRANCHes with ToList() first, probably so the query is not still streaming while the navigation collection is read and changed. The sibling controllers for add-ons, sunglasses and items have the same pattern and get the same treatment.

Tests should check four things. A PUT that leaves out a required field is rejected, while a PATCH that leaves it out still passes. Editing a tint whose IS_GST is null leaves it null. Updating a tint that already has rows after a new branch is added gives exactly one new row for that branch. Existing branch rows are neither duplicated nor changed.